Testers have no way to open the radio from the map and play a transmission on demand. The only way to reach it is after a boss's rewards when a transmission is set up for the node. Add a tester radio window on the map, opened with `admin RadioAdminInterface`, where pressing a dialog plays it. This makes radio dialogs quick to check.

BuildRadio creates the "RadioCheck" pass-through ScreenState and the "Radio" TransmissionController. It returns a controller that leads to next. The check state is only a local, though, so nothing else in Scene can target it. The map builder needs a StateActivator aimed at that check for the new RadioAdminInterface. I keep a reference in a Scene field, _radioCheck, and assign it where the check is created, rather than change BuildRadio's return value or signature, which its callers rely on. Aiming at the check instead of the Radio state directly probably keeps the same entry path the boss flow uses, including its pass-through evaluation.

One ordering point: BuildRadio has to run before the map builder reads _radioCheck. Otherwise the activator's _target is null. I still need to confirm that order. A test should check that the RadioAdmin activator targets the RadioCheck state and that _openOnEnable is false.